Updating contacts from more than one thread at once is unreliable. The contact updates that reuse one cached database command each, such as changing a contact's file-as name, comment, organization, title, or assistant and manager details, can interfere with each other. Concurrent callers then get the wrong values written or errors. Each update should apply exactly the values its caller passed, however many threads are writing.

The repository keeps one cached SqliteCommand per hand-written update, for example the name-index, file-as, list subscribe/unsubscribe/help, comment, description, organization, title and assistant/manager commands. Each is created lazily on first use, and each call then sets its parameters and executes it. Nothing stops two threads from reaching the same command together. Both can see it as unset and create it twice. Worse, one thread can overwrite the parameter values the other just bound before that thread executes. The result is a wrong row or value written, or an exception from the provider.

I want one lock object per command, held across creation, binding and execution. That way unrelated updates, say a title change and a comment change, do not block each other the way a single repository-wide lock would. I also keep the cached, prepared commands and do not build a new one on every call. Declaring the locks is only half of it. Every method that uses these commands has to take its matching lock, and the lazy creation must sit inside that lock too. Commands that appear in pairs, such as the name-index ones next to the file-as, organization and title updates, need their own locks held in a consistent order to avoid deadlock. A test should run many concurrent file-as or comment updates with distinct values on distinct contacts and check that each contact ends up with its own value and that no call throws.